The filter mode for practice reports has a generic name, although it belongs to the multi-practice screen and its state provider. The mode should get a name that matches the multi-practice naming, and every place that branches on it should keep working exactly as before.

When saving shared-report permissions fails, the catch block in ShareReportViewModel logs the error and clears the loading state. If any report in the batch has DataFilterMode.Practice, it signals false on _multiPracticeStateProvider.LoadingAndSavingReport. If any report has a different mode, it does the same on _multiGameStateProvider. So a mixed batch clears both providers, and an empty batch clears neither. I am renaming the enum member to match the multi-practice naming, so both comparisons here must use the new name. The equality and inequality checks stay as they are, and the behaviour should not change.

I prefer a clean rename over keeping the old member as an alias. Two names for one value would bring back the ambiguity I am trying to remove. The same update is needed in the Title of GamesDataFilterViewModel and in SupportedReportTypes and the DataFilterMode override of MultiPracticeViewModel. I still need to check whether the enum is serialized or persisted by name anywhere, because a rename could break stored filters there. A test should drive a failed save and check which providers are cleared:
- a practice-only batch clears only the practice state;
- a game-only batch clears only the game state;
- a mixed batch clears both.